This buff, like several others and the game director, refers to persistent events by bare numbers such as 22 and 332. Readers cannot tell what they mean, and a mistyped number fails silently. Every event reference should use a readable name that keeps the same id.

In OnBuffEvent, on BuffEvent.Update, the buff drains persistent event 22 under its UniqueId and calls OnGoToCutscene_cb. The comment there says "event 22", so the meaning is only known from a callback name. When flashTimelapse is reset, it posts event 332 with FlashRequestedEventArgs. The same ids are spread across other files. The game director posts 22u before a cutscene, and a puddle behaviour drains 22 with a trailing "GoToCutscene" comment. Nothing ties a poster to its listener except matching integers. The project already has a DorvinoEvents type (ControllerDisconnected is used with a uint cast), so I will point these calls at named DorvinoEvents members and reword the comment to match.

The named values must equal 22 and 332 exactly. The director and the other files switch in the same pass, so a mismatch would silently stop cutscene removal or flashes. The existing code casts ControllerDisconnected to uint, but the new calls pass the member directly. I still need to check that ProcessPersistentEvents and PostPersistentEvent accept that type. A test should check that the two members equal the old numbers, and that posting GoToCutscene still removes the buff.